When a manager singleton isn't already in the scene, I() builds a bare GameObject with only the component. Managers that need child objects or inspector-set references, such as UI hierarchies or shop data, come up empty in a fresh game. Those managers should come up fully configured when the scene lacks them.

Right now ManagerSingleton<T>.I() calls FindObjectOfType<T>(). If that finds nothing, it makes a new GameObject named after the type and adds T to it, then calls SingletonBehaviour(). That is enough for managers that hold only code. Managers that depend on serialized fields or a child hierarchy start with nulls instead. The new play-mode tests probably hit this: they start a game and reach UIManager paths and ShopManager stock without those objects placed in the scene. I'll keep the find-first step. Only when nothing is found do I try Resources.Load<GameObject>("Managers/" + type name), instantiate it and take T from it. If there's no prefab, I fall back to the old bare object, so managers without a prefab act as before.

There is an edge case. If a prefab exists but lacks T on its root, GetComponent<T>() returns null and SingletonBehaviour() throws. That is a setup mistake, but the prefabs still need a check. The instantiated object's name gets "(Clone)", which matters if anything looks managers up by path. "UIManager/UI/..." in the tests suggests something needs a look there, perhaps SingletonBehaviour renames it. Tests should pin down three cases: a manager with a prefab comes up with its configured children, one without a prefab still gets created, and an existing scene instance is reused.